Some local variable names in the ViewModels layout and drawing code are misspelled or cryptic. Examples are `distinctQideds`, `nqryMap`, `lan`, `agedYInterval`, `backgroundRectangleWith`, `aftrbedName`, and `qs1`/`qe1` used for reference indices. These names make the scaling, molecule-building and inversion code harder to read and review, and some of them suggest the wrong meaning. Please rename them to clear, correctly spelled names that say what each value holds. Keep behaviour exactly as it is: same layout, same scale, same drawing output. This is a readability cleanup only.

In the layout method of this view model, the match groups are projected to their `QryMapId` values, made distinct, and stored in `distinctQideds`. When that list is non-empty, `maxQLength` becomes the longest matching query map length. The same list's count later decides whether query layouts are drawn after `DrawRefMapLayout()`. In `setMolecule2`, a `GLMolecule` held in `nqryMap` is built from the query view model. It gets its length, its normalized start and end, and its labels, and then it is returned. The names are the only problem. "Qideds" reads like a typo, and `nqryMap` says "map" for something that is a molecule.

I plan to use `distinctQryIds` and `molecule`. They describe what the values are and nothing else. I'm not extracting helpers or restructuring anything. `setMolecule2` also assigns `NormalizedStartPosition` twice, once in the initializer and once afterwards. The comment explains that repetition, so I'll leave it alone rather than mix a behavioural question into a pure rename. The same goes for `distinctQryIds` coming from `MatchGroups` while `refs` comes from `UnFilteredMatchGroups`. That asymmetry looks deliberate, and I won't touch it.

The same cleanup runs through sibling view models:
- `lan` becomes `maxAnchorLength` in the anchor scaling.
- `agedYInterval` becomes `averageYInterval`.
- `backgroundRectangleWith` becomes `backgroundRectangleWidth`.
- `matchedLlabels` becomes `matchedMutableLabels`.
- `lassoLabelGradiantBrush` becomes `lassoLabelGradientBrush`.
- `aftrbedName` becomes `afterBedName`.

`IsPartial` reads `RefStartIdx` and `RefEndIdx` into `qs1`/`qe1` and similar. Those prefixes wrongly imply query indices, so they become `rs`/`re`. In the inversion parser, the temporaries are just copied into the `InversionLabelIds` initializer. I can assign the `svModel` properties directly there, as long as every field keeps its current source property. That mapping is the one place a rename could quietly change behaviour, so I'll check each of the eight assignments against the old temporaries. `afterGeomtryBound` is also misspelled, but it is an out parameter name at the call site. I'll probably leave it for now unless it's trivially local.

For edge cases: all of these are locals, so nothing outside these methods binds to them. I should still search the project for any reflection or XAML usage of the brush field name before renaming it. The divide-by-zero in the reference-row spacing when the id list is empty exists today. The comment documents it, and the rename doesn't alter it.

There is no new behaviour to test. The existing rendering and layout tests, if any cover these paths, should pass unchanged. The most useful check is a regression test on the inversion parser asserting each Edge and Quad index for a known pair of SV models, because that is where the restructure could swap a field. A compile plus a visual comparison of one alignment view before and after would cover the rest.